The test helpers that walk a form's control tree are duplicated. The settings-dialog test has its own recursive lambda, and the case-management tests have a private `All` iterator. Both test suites should find nested controls one shared way, so the lookup behaves the same everywhere and is easier to read.

In the start-up test, the `SettingsDialog` lookup uses a self-referencing `Func<Control, CheckBox>`. It is declared null, then assigned a lambda that either returns the control when it is the `cbEnableAutoUpdate` checkbox or recurses into its children with `Select(find)`. The case-management tests hold a separate static `All(Control)` iterator that yields every descendant depth-first. Both do the same job, and the lambda is hard to follow. I'm moving the walk into a shared helper in the `GET.Tests.Windows` namespace, exposed as `SignedIn.All`. Both files import that namespace, and the private `All` in the case-management tests goes away.

Setting the checkbox then becomes `SignedIn.All(dialog).OfType<CheckBox>().First(...)`. Both the old lambda and the new search stop at the first depth-first match. The difference is a missing checkbox: before, calling `Checked` on null threw a null reference, and now `First` throws a clearer InvalidOperationException. I still need to confirm that `SignedIn.All` yields descendants, not the root, exactly as the removed iterator did. The existing tests exercising both dialogs should keep passing unchanged.